The crop rotation note test only checks that a note is refused while the year is blank. Nothing checks that a year outside the supported range, such as 1995, is refused with "Year is incorrect." before a valid year is accepted. This leaves year validation open to silent regressions.

Right now the crop rotation test fills in a cultivation and taps save with no year picked, expecting "Year is not set." Then it picks 2026, sets a date and carries on. So the blank year is covered, but a year the app should refuse is not. I want the same flow to also pick 1995 and expect "Year is incorrect." from tap 9. I put that step between the blank check and the valid pick so one session covers all three states in order. After each refusal I answer "a" to dismiss the message, as the existing step already does. I also rename the test to say "supported year".

I am assuming 1995 falls outside what the year picker accepts and that this exact message text is used. That probably needs a look in the validation code. Other test files are changing alongside this one, with login helpers made internal for a new two-device refresh test, but this file only needs the extra assertion.